In the CSV writer's WriteRecord method, the loop variable over the incoming fields is named `f`, which reads poorly beside the pattern variables `i`, `d` and `s`. Rename it to something descriptive so the method is easier to read and maintain, without changing output.

WriteRecord takes a params array of nullable objects and iterates it with a variable called `f`. Each element is matched by type: ints, doubles and strings go straight to Writer.WriteField, a null becomes an empty string, and anything else is converted with Convert.ToString using the writer configuration's CultureInfo. After the loop, Writer.NextRecord ends the row. The single-letter name sits next to the single-letter pattern bindings `i`, `d` and `s`, so at a glance it is hard to tell the element apart from the typed values. Renaming it `field` matches the parameter name `fields` and reads naturally.

This is a pure rename inside one method, so the order of the type checks, the null handling and the culture-aware fallback stay exactly as they are. Nothing outside the method refers to a local variable, so no other code needs to change. Existing tests of WriteRecord output, if there are any, should still pass unchanged.